Several test classes each carry their own private copy of the helpers that walk a form's child controls and act on the next modal window that opens, and the copies have already drifted apart. I want one shared definition so new UI tests, such as those about missions and the agenda, can use them without copying them again.

IaNotesTests defines private static Enfants<T> and QuandOuverte<T>. Its QuandOuverte uses a WinForms timer that polls Application.OpenForms for the last visible form of type T, then stops and runs the action. AccueilTests has the same Enfants, but its QuandOuverte also takes an optional filter predicate. That matters when the window to catch has the same type as one already open, for example a generic Form question raised while a form detail sheet is closing. I move both helpers into BaseDeTest as protected static members and take the filtered signature. Since the filter defaults to null, existing calls in IaNotesTests still build and behave the same.

Both private copies must go. A subclass declaring a private static member with the same signature would hide the base member, and the compiler would warn about it. Any other test class still holding a copy probably needs the same look. Beyond that, only compilation and the existing IaNotes and Accueil tests passing need confirming. The new MissionsTests check then relies on the filter to answer the save prompt instead of grabbing the detail form itself.